Several traps misbehave when their state changes midway. A laser sensor stays on after it is turned so that its beam hits nothing. A hexagon pit switched off while its pole is lowering, or back on while the pole rises, does not reliably turn the pole around. It should end flat and walkable, or down and dangerous, to match its final state. A circuit body moves only one tile per push and stops. It should ride the whole track in either direction, firing the trigger tile on the way, even when the track sits well below it. Tests should lock all of this down.

The trap tests pin down only the steady cases today. The laser test checks that the sensor lights, that the lit material is used, and that the beam's end sits at z 4.5. It then moves the target out of the way and expects the sensor off. Nothing covers the other way to lose a hit: the emitter turning until its ray finds no collider at all. My guess is that the update skips the state change when the raycast returns nothing, so the last result holds. The test will rotate the emitter 180 degrees, run a frame and expect the target inactive. It then rotates back and runs a frame before the existing move-away check, so that check still starts from a lit sensor.

For the pits, the test raises and lowers each pit only after the previous motion has finished. A switch that lands mid-animation is the case that probably breaks. Either the old movement runs to its end, or two movements fight over the pole. I will add a third HexagonPitLogic at x 70 that starts inactive. I activate it and deactivate it half a second in, and after a further second I expect the pole at y 0 and the walkable layer. I then activate it and let it run 1.2 seconds. I deactivate it, reactivate it 0.4 seconds later, and after another 1.2 seconds I expect the pole at -1 and the traps layer. Checking both the pole height and the layer matters, because the layer is what makes the pit harmful or walkable. The fix itself lives in the pit logic and still needs a look there.

The circuit test currently encodes the old behaviour as if it were correct. Four pushes move the body to 21, 22, 23 and then 23 again. The body stops after each tile, and the trigger is active only while the body rests on tile 22. That is not how a track should feel. One push should carry the body along until the track ends. I will replace the loop with a single push at speed 2. After one second the trigger must be active, as the body is over the trigger tile. After another second the body rests at (23, 1, 0) with zero velocity, and the trigger has gone off because the body has left that tile. A push of -2 for two seconds must bring it back to (20, 1, 0), so travel works in both directions.

I will also lower every tile by one unit, so the track lies at -1, two below the body. The tiles' default height is probably closer to the body. Lowering them tests that the track lookup under the body does not depend on a tight fixed offset. If it only reached one unit down, the body would find no track and the test would catch it. I will check how the circuit code finds tiles before settling on this distance.

Related fixes are going into WaveTrigger, Trigger and the airgun and plate tests. They cover the same theme of state changes mid-action, but they have their own tests and do not touch this file.

What the new assertions pin down are end states after reversals and after a full run, not per-frame positions. The pole checks use two decimal places, so they do not depend on exact timing.